The merge-people dialog code and the test classes next to it don't follow the project's coding style. Single-statement `if` and `foreach` bodies have no braces. Several members are written in expression-bodied form. The tests use two-space indentation while the rest of the code uses four spaces. I'd like all of this brought in line with the house conventions so the code reads consistently and later diffs stay small. Nothing should change in how the dialog lists facts, what merge actions it reports, or how people get merged.

Right now the dialog fills its facts grid in loops where the second loop's body and an `if` body inside the first have no braces. The `if (kept == null)` branch calls `NoAction` on a bare line, and the `else` beside it is braced. The trailing `foreach` over `destination.Facts.Except(paired)` adds each unpaired destination fact on a single unbraced line. `Actions`, `Label` and `Value` are all expression-bodied. The test classes for delete/merge, the person timeline and person facts are indented two spaces, and some of their loops are also unbraced. None of this is a bug. It is simply out of step with the style used elsewhere, so I'm rewriting it into the explicit form: braces on every block, block-bodied methods and a property with an explicit getter, and four-space indentation.

The main risk is changing behaviour by accident. `Actions` has to stay a computed getter that re-reads the grid on every access. If I turned it into an auto-property initialised once, it would snapshot an empty or stale dictionary and ignore whatever the user picked in the action column. `Value` keeps its exact conditional chain: empty for null, the plain `ToString()` for an `IPersonName` whose type is `FactTypeID.Name`, otherwise the non-empty date, place and description parts joined with ", ". Adding braces around the `if` body must leave the existing `else` paired with the same condition. `Label` keeps the person followed by the auto reference number in parentheses.

I'm applying the same treatment to the test files: reindent them and brace their loops, such as the event-topic subscription loop in the person-facts setup. I'll also turn their expression-bodied helpers into block bodies. No assertions should change. Verification is the existing suite. The merge-people theory covering `Replace`, `Primary` and `Alternate` exercises `Actions` and the dialog's defaults, and it should pass exactly as before, along with the delete, timeline and facts tests.